When the team levels up, the LevelUpView lists the stat changes, but players are not told which feature they will unlock next. The level-up screen should also say what opens next and at which level, for example the Arena at level 10. That gives players a goal to aim for after each level-up.

The main city level-up test runs the game until LevelUpView is shown. It checks the rows for team level going from 5 to 6 and stamina limit going from 65 to 66. It then checks the follow-up requests to get_fun_times and get_role_pve. Nothing yet checks a notice about the next unlock. The view probably needs a section under Content/OpenFun with a title label, a name label and an info label. That section would be filled from the function-open configuration, using the first function whose required level is above the new level.

The test should pin down all three texts together for the level-6 case: "Opens at level 10", "Arena", and "Reach level 10 to open the Arena." I read the labels through BaseView.showViewDic["LevelUpView"].transform.Find rather than the existing Row helper, because these are plain child labels and not table rows. One edge case still needs a look: when no later unlock exists, the section should probably be hidden.